When I merge several drawings and some files fail, the dialog still says "✅ 合并完成！" as if everything worked, because per-file errors are silently dropped. I want the completion message to say how many files could not be merged, so I know to check them.

Right now the merge loop in MergeProgressDialog wraps each file's work in a catch that swallows every exception. The loop just moves on, the transaction is committed with whatever succeeded, and the final title is either "已取消。" or "✅ 合并完成！". A user therefore has no way of telling that some drawings were skipped. The fix is to count failures instead of discarding them, and to report that count at the end. I could collect file names and exception messages for a detailed report, but a count fits the existing one-line title label and keeps the change small.

I'll add a public Failed property with a private setter. Callers could read it after the dialog closes, though I haven't checked whether any do. The catch increments it. When Failed > 0 the final title becomes "合并完成，N 个文件未能合并。", and a cancel still takes precedence. The comment about partial commits needs updating to match. A test should pin down that one bad file in a batch yields Failed == 1, that the other files are still placed, and that a cancel still shows the cancel text.